The home page never hears about incoming SMS, so replies from alarm control units are not handled by the app. The home page should react to each incoming message. When the page is rebuilt, a reply must still be handled only once, not once for every home page ever created.

Today the HomePage constructor sets the binding context and calls InizializzaPagina, and nothing more. Nothing subscribes to IIncomingMessageReceiver, so when the platform raises IncomingMessageReceived, the page never sees it. HomePage already has an OnIncomingMessageReceived handler to hook up; I should check what it does with the sender and text. The obvious fix is to get the receiver from DependencyService in the constructor and subscribe. But HomePage can be built more than once, for instance when the menu opens it again through RootPageMenuItem's TargetType. The receiver is a singleton, so each older page would stay subscribed and handle the same reply again.

An instance-level unsubscribe isn't reliable here, because there is no clear point where a page is torn down. So I keep one static reference to the page that is listening. In the constructor I remove that page's handler, subscribe this page, and store this page as the listener. A test should open the home page twice, send an SMS through the host, and check that the reply is handled exactly once.